The issues semantic grid and the add-device action rely on bare magic values: a literal image index 0 for the user-added marker icon, and a defaulted enum for the catalogue window type. The code should say which icon and which UI type it means, so reordering images or enum members cannot silently change behaviour.

When a match has SupportLevel equal to enumSupportLevel.UserAdded, the grid puts imgLstSemantic.Images[0] into the semantic ID cell. That index only means "info icon" if the image list keeps that order, and nothing at the call site says so. I want to index with (int)enumICONTYPE.INFO. That enum probably has to be declared or extended elsewhere, with INFO set to the position of the info image, and the image list order has to be checked against it. The cast is needed because Images is indexed by int.

Likewise, ShowModalWindow receives default(QuaneVelEnumUserinterfaceType), which is whatever member has value zero. Naming QuaneVelEnumUserinterfaceType.None states the intent directly. I still need to confirm that None exists and is zero, so the behaviour stays the same. A test should check that user-added rows still show the info image and that the catalogue dialog still opens as before.